Several grids on FormChild carry their own copies of the same two grid handlers. One opens the dropdown of a ComboBox cell when the user enters it. The other keeps the default DataGridView error dialog from appearing. The copies live in more than one partial-class file and are already drifting apart. One shared implementation should back every grid, so the behaviour stays identical and future fixes land in one place.

In this file the channel grid wires CellEnter and DataError to the private DgvCh_CellEnter and DgvCh_DataError. DgvCh_CellEnter casts the sender to ClsDgvEx. When actflg = 1 and the entered column is a DataGridViewComboBoxColumn, it sends {F4} to drop the list open. DgvCh_DataError sets e.Cancel = False. The other partial-class file has near-identical dgvExCombo_CellEnter and dgvExAll_DataError, used by dgvExFtp, dgvExAiSys and dgvExPhAlm. dgvExGrp_CellEnter, dgvExMsg_CellEnter and dgvExModMst_CellEnter delegate to them. The one real difference is that the channel copy uses DirectCast while the shared one relies on an implicit conversion.

The other file is switching everything to dgvExPhAlm_CellEnter and dgvExPhAlm_DataError, so I point the channel grid at those too and delete its private pair. The name is odd for a shared handler, but it is the one the rest of the form now uses, and a second shared copy would defeat the point. Before deleting, I need to confirm that those two methods exist with the same signatures. I also need to confirm they keep the actflg = 1 check and the ComboBox-column check. If they don't, the channel grid would start or stop auto-opening dropdowns.

A test should enter a ComboBox cell in the channel grid with actflg = 1 and check that the list drops open. With actflg at any other value it should stay closed, and entering a text cell should do nothing. A bad cell value should still produce no default error dialog.